In the routine that signs and encrypts the request for private data, the local that holds the result of each certificate lookup is called `controlMessages`. It holds the client certificate for the first lookup and the fund's certificate for the second, along with a status text. The name suggests a list of messages, which misleads anyone reading the crypto flow. Rename it to describe what it holds, without changing behaviour or log output.

Right now one local of type `Crypto_Certif` is assigned twice. First it takes the result of `getCrypto_CertifClient(p_req)`. Later, after signing, it takes the result of `getCrypto_CertifFSS(p_ans)`. Each time the code checks `x509` for null, logs "Ошибка. " plus `Mess` and returns on failure, or logs `Mess` and copies `x509` into `certSignature_Req` or `certSignature_Ans`. The name `controlMessages` fits only the `Mess` half of that object. It hides that the main payload is a certificate. I want a name that says "the result of a certificate lookup", so I'm going with `certLookup`.

I could split it into two locals, one per lookup, and that would make reuse impossible. But the variable is already assigned once and then reassigned, and two separate locals would give the reader a second declaration to follow. A plain rename keeps the same structure and stays the smallest change. Every use sits in these two blocks, so the rename covers the declaration, both null checks, all four `Mess` log calls and both `x509` assignments. I still need to check that nothing further down the method reads the old name before I finish. Nothing else should change: the log strings, the early returns and the order (fund certificate looked up only after signing) all stay exactly as they are. No new test is needed beyond confirming that it compiles and that the log output matches the current behaviour for a missing client or fund certificate.